In the CALDENOR CV payroll formula, several concepts do not read or write their own values reliably: the transport aid (27D), school supplies (27E), funeral aid (28), bonuses (29 and 29B), the aguinaldo (30, with its EX30 exempt record) and the 40B award. Their calculations should act on the concept collection: set Total from the captured amount or from the formula, add to PGR1 where they already do, and split Exento and Gravado. When the lookup goes to the wrong object, totals come out wrong or the routine stops with its error message box, and the payroll is wrong.

Each of these routines opens two or three nested With blocks: With mCONCEPTOS, then With mPERIODO, and for 40B With mTRABAJADOR. Inside them, every concept access is written as a bare .Item(...). In Visual Basic a leading dot binds to the innermost With, not the first one. So .Item("27D") is resolved against mPERIODO, or against mTRABAJADOR in the 40B routine, and never against mCONCEPTOS. The same holds for .Item("PGR1"), .Item("EX30"), .Item("DNOM") and .Item("DPEND"). The code reads as if the outer collection were meant, but it does not bind that way.

What happens next depends on what those objects expose. Probably the call is late-bound against an object that has no such member, and it fails at run time. The Catch then shows a box such as "p_27D_AYUDA_TRANSPORTE_ : ..." and the concept is left with whatever Total it had before. In the aguinaldo routine the failure would hit as soon as VALOR_ACTUAL reads Exento_UMA, so neither the captured branch nor the computed branch ever runs. Either way, PGR1 loses the amounts it should receive.

I will write out mCONCEPTOS.Item(...) at every concept access in these routines and leave the With blocks as they are. I could reorder the With blocks so mCONCEPTOS is innermost, but that would rebind the bare members that do belong to the inner objects. In 40B, .ClaveCompania and .ClavePuesto must keep resolving to mTRABAJADOR. Removing the inner With would have the same effect on those members. Naming the collection explicitly is the smallest change that makes each reference unambiguous. It also matches how the same kind of ambiguity is being fixed in the sibling formulas, where .SueldoDiario becomes mTRABAJADOR.SueldoDiario and .Item becomes mCONCEPTOS.Item. The aguinaldo routine already writes mPERIODO.FechaInicial and mTRABAJADOR.SueldoDiario in full, so nothing else there needs to change.

The behaviour has to stay exactly as the comments describe. For 27D, 27E, 28, 29 and 29B, Total is reset to 0 and set to Cap1 only when Capturado is true. It is then added to PGR1 and made fully taxable. For 30 the test LIMITE_ACTUAL > Total is strict, so a total equal to the limit takes the Else branch and ends up fully exempt anyway. The limit is VALOR_ACTUAL times 30, where VALOR_ACTUAL is the UMA or the minimum wage depending on Exento_UMA. In the computed branch Cap1 is overwritten with calc_agui. 40B is not reset to 0. Positions that match none of the five job-code rules keep their previous Total. It is zeroed only for the listed positions when DIAS_NOPAGADOS > 0, and it is never added to PGR1 or PGR2.

Other routines in this class that nest With blocks probably have the same problem, so I need to scan the rest of the file for bare .Item calls under an inner With. I also need to confirm which objects actually sit in the innermost With in the three-level aguinaldo block.

The tests should cover the following cases. A captured 27D raises PGR1 by exactly Cap1, with Gravado equal to Total and Exento 0. An uncaptured 27D contributes 0 rather than a stale value. An aguinaldo computed with the comment's example (factor 0.0411, DNOM 15, DPEND 0, daily salary 500) gives about 308.22, and EX30 mirrors Exento. A captured aguinaldo above the limit splits into an exempt part equal to the limit and a taxable remainder. A 40B for company "001" with a position starting with "188" pays 300, and pays 0 once absences exceed DIAST. None of these cases should raise the error message box.